Every call into QEventCenter, whether registering, unregistering, sending or sending a timer action, currently has to cast the event id to int, as in (int)QEventType.X. This cast clutters a lot of code across task, scene, cutscene, UI and red-packet classes. It also means the event center's signatures accept any integer. A stray number or a value from an unrelated enum can be passed without complaint. Callers should be able to pass QEventType values directly, without the cast, so the event id is clearly typed at every call site. The event behaviour itself must stay exactly the same.

In this task controller, RegisterMsgHandler and UnregisterMsgHandler wire a dozen handlers to QEventCenter. They cover task dialog finish, option dialog finish, direct continue, continue next step, count-task progress, navigation, auto-move end, enter scene, FOV done, and cutscene enter and exit. Each id is written as (int)QEventType.SOMETHING. The send sites follow the same pattern: QUENCH_SOUND_G, UPDATE_PROGRESS_COUNT_TASK_G, EVENT_TASK_REWARD, EVENT_UI_NEW_FUNCTION_UNLOCK_UPDATE, FUNCTION_UNLOCK_G and HUNTING_ASSIST_G. The cast is only there because the QEventCenter methods take an int id.

The need is type discipline and readability, not a behaviour fix. Once the event center's RegisterEvent, UnregisterEvent, SendEvent and SendTimerActionEvent accept QEventType, every call site can drop the cast. The compiler will then reject ids that are not QEventType. Underneath, the center can keep keying on the integer value, so the mapping from event to handler list does not change.

I am changing the signatures, not adding enum-typed wrappers next to the int versions. Keeping both overloads would let the casts survive indefinitely, and the int path would still accept arbitrary numbers. There is also a subtlety to check there: C# converts the literal 0 implicitly to any enum type, so a call with 0 would fit either overload, and resolution would quietly pick the int one. Replacing the int parameter outright avoids that subtlety and makes any unconverted caller fail to compile. That failure is how I find all of them, which matters because other classes use the same cast. These include the map scene, the common find-path controller, the equipment cuilian result UI, the cutscene manager and the red-packet data. Those need the same mechanical edit, and further ones probably exist too.

Some edge cases need care. SendEvent is called both with and without a payload, for example SendEvent(QEventType.MAP_SCENE_ENTER_FOVDONE) versus SendEvent(QEventType.EVENT_TASK_REWARD, null). The optional-argument overloads must carry over. SendTimerActionEvent is used with QEventType.Default and with CityRuin_Head_State, passing a delegate and a delay, so its enum-typed form must keep that parameter order. Payloads that are themselves cast, like (int)type for EVENT_LOGIC_PLAYER_AUTO_MOVE_END_DEST, are data and stay as they are. Only the event-id argument changes. I also need to check that no caller computes an event id arithmetically or reads one from data as an int. Such a caller would now need an explicit cast to QEventType, and I would rather see those spots than hide them. Handler delegates here take a single object argument, and nothing about them changes.

Registration and unregistration must stay symmetric. Every handler registered in RegisterMsgHandler has a matching UnregisterEvent with the same id and handler, and that pairing is preserved one-for-one. If the center's internal key type ever changed from the numeric value, the pairs would still match, but I intend to keep the numeric key so that any code still on the int path would interoperate.

For testing, a small check should confirm two things. A handler registered with a QEventType value receives the payload when that same value is sent. After unregistering, it receives nothing. A timer action event should fire once after its delay. Beyond that, a clean build of the whole project is the main guarantee, since the compiler flags any remaining int-typed call site.